The hash helper in the extensions code has small clutter: integer literals cast to int, and a local that holds the Base64 result only to return it on the next line. This makes it harder to read. I want it tidied with no change in behaviour.

Today the salt setup writes `(int)32` for both `minSaltSize` and `maxSaltSize`. The cast does nothing because the literal is already an int. At the end of the hash routine, `Convert.ToBase64String(hashWithSaltBytes)` goes into `hashValue`, and that variable is returned straight away. Neither form changes the result. They are just noise.

I drop the casts and return the conversion directly. I keep both Spanish and English comments where they are. I leave the salt logic itself alone: `oRandom.Next(minSaltSize, maxSaltSize)` still gets the same arguments, and reworking it belongs in a separate change. The service files have the same pattern, a deserialized list put into `plu_data` and then returned, so I simplify those in the same pass. A test should confirm that a hash produced now still validates through the comparison method, and that the Base64 output has the same length as before.